In the collision handler of ExplosiveObject, a local variable is named `gameObject`, which hides the inherited MonoBehaviour property of the same name. This is confusing to read and invites mistakes. The local should get a distinct, descriptive name, and the handler's behaviour should stay exactly the same.

When a collider named "Body1" touches the explosive, the handler climbs two parents up the transform hierarchy. It stores that object in a local called `gameObject`, checks that it is non-null and has a CarControl, then fetches its CarEntity and calls DecreaseHealth. Naming the local `gameObject` shadows the component's own `gameObject` property. A reader or later editor could easily think a line refers to the explosive when it really means the car. Any later use of the explosive's own object in this scope would silently hit the wrong one.

The fix is a plain rename to `carObject`, because the object is the car root. I'm keeping the logic exactly as it is: the null check, the CarControl guard and the DecreaseHealth arguments. Nothing outside this method uses the local, so no other code needs changes. Behaviour should be unchanged, and a test would only need to confirm that a "Body1" collision still damages the car.